When an address blocked by DDoS protection is unblocked from the security page, or is added to the DDoS whitelist, it can stay blocked. The in-memory state keeps refusing its requests with 403, and after a whitelist change the firewall rule for the block can also remain. Once a block is lifted, the address should be let through at once and nothing should be left in the firewall. Separately, the event log's To date filter drops events from the chosen day itself. It should include that whole day.

Today DdosProtectionService keeps per-IP state in its `_ips` dictionary, and RequestRateMiddleware consults that state to answer 403 for a blocked address. SecurityAuditService.UnblockIpAsync marks the database row inactive and calls `_firewall.RemoveBlockRuleAsync`, but it never tells the DDoS service. The in-process Blocked flag therefore survives, and the address keeps getting 403 from the middleware even though the database and the OS rule say it is free. The whitelist path in UpdateSettingsAsync has the opposite gap. It releases the database rows and drops the entries from `_ips`, but it leaves the firewall rule in place.

The two paths should end in the same state: the database row inactive, no firewall rule, and no in-memory entry. I'm adding a `ReleaseBlock(string ip)` method to IDdosProtectionService that drops the IP from `_ips`. SecurityAuditService then takes the DDoS service as a constructor dependency and calls it after removing the firewall rule. I considered having the audit service reach into the DDoS service's state some other way, or having the middleware re-check the database on every request. The interface method is the smallest change, and it keeps the dictionary private. A database lookup per request would cost too much on the hot path.

Inside UpdateSettingsAsync I'll route the existing `TryRemove` through ReleaseBlock so the two paths share one definition of "released". I'll also resolve IFirewallService from the scope it already creates and call RemoveBlockRuleAsync for each released IP. Taking the scoped firewall service from that scope, rather than injecting it, fits a singleton that already works through scopes. The constructor change means every place that builds SecurityAuditService now needs IDdosProtectionService registered. In AdminTests that requires a singleton registration plus a `Security:Ddos:StatePath` setting, so the state file goes to a temp path. The test setup in this file needs the same, and the DI wiring in the app itself probably needs a look to confirm the service is registered before the audit service resolves.

For the event log, the date picker gives `_filterTo` as midnight of the chosen day. ServerReload passes it straight to GetPagedAsync as an upper bound, so anything logged later that day is excluded. I'll pass `_filterTo?.Date.AddDays(1).AddTicks(-1)` instead, which makes the bound the last tick of that day. The null case stays null, and the From bound is unchanged.

The DDoS test builds the real middleware over the singleton service and manually blocks two loopback addresses. It checks for a 403 and for the `SelneVex-AutoBlock-` OS rule for each one. It then unblocks one through SecurityAuditService and expects a 200 with no rule. Finally it whitelists the other through UpdateSettingsAsync and expects no rule, with an empty firewall rule list. I pass `null!` for the user id because the service only threads it into the log.

The event log page test sets the private injected properties and fields by reflection. It sets From and To to the same UTC midnight and invokes ServerReload. It then asserts that an event logged just now appears for today and that nothing appears for yesterday. That pins the whole-day bound without admitting the following day.